The controller registry still reads each controller's key by calling Name() as a method, but controllers now expose their name as a property. The registry has to use that property so it builds again and keeps keying registration and removal correctly.

Today the registry keys everything on controller.Name(). Registering checks ContainsUIController with that key, refuses a duplicate and adds to _controllerMap. RemoveUIController checks ContainsKey with the same key and removes the entry. Now that the name on ControllerBase is a property, each of those calls fails to compile. The fix is to read controller.Name in the register and remove paths and to update the summary comment to match. I am not adding a compatibility method that forwards to the property. That would keep two ways to read the same key, and the rest of the code is already moving its accessors to properties, such as DisplayCount and CurrentMessage on the notification controller.

The behaviour has to stay the same. A null controller returns false, a duplicate key is still refused rather than overwritten, and removal works only when the key is present. Other call sites that still write Name(), such as the rank and waiting-hint code, need a look to see whether their types derive from ControllerBase. A test should register a controller and confirm that a second controller with the same name is rejected. It should then remove the first one, get true, and confirm the key is gone.